The mission tests look up the Game Controller through their own private helper, which finds the object by name and fetches its component. The test host already offers a shared way to reach the controller, so this is a second copy of the same lookup. If the way the controller is found ever changes, the two could drift apart. I want the mission tests to get the controller the same way as the rest of the harness, with one place to maintain it. What the tests check should not change.

Right now `MissionTests` has a static `Controller()` that calls `GameObject.Find("Game Controller").GetComponent<GameController>()`. The kill-counting theory and the crates/hit theory each call it once after loading a mission. The victory test calls it three separate times across two loads of Op01M01. Each call does a fresh lookup by name. I plan to drop the helper and use `HostRun.Controller` in all of those places. The shared accessor already exists on the host, so this only touches this file.

The case I need to be careful with is the victory test. After the second "load Op01M01", the scene is reloaded, so the Game Controller is probably a new object. The old helper always finds the current one. If `HostRun.Controller` caches its result instead of resolving it on each access, the second `UpdateHitpoints` and `MissionVictory` calls would go to a stale controller. That needs a look before I rely on it. I could keep `Controller()` as a one-line wrapper around the host property, but that adds indirection and still leaves a second name for the same thing, so I'd rather call the property directly. The lookups of "Armored Train" and its `Train_Move_sc` stay inline, even though the crates/hit theory and the victory test both make them.

No new test is needed. The existing ones already pin the behaviour. The reload case in the victory test is the one that would catch a stale controller: the win must still register after the second load, and the Op01M01 value must stay at 3 when the train has lost a hitpoint. The kill-count and crate tests confirm that the calls reach the live controller after a single load.